In DeadCauseManager, the part that works out why a quest was lost from a lack of attack power uses three boolean flags named check, check2 and check3. Each records whether the party has an attack-up accessory, auto skill or action skill. The names say nothing about what they track, so a reader has to go back to the Japanese comments to tell them apart, and it is easy to mix them up when editing. I'd like these flags to have names that say what each one means. The method's behaviour and the reasons it reports must not change.

Today the method sets up three flags, all false. It loops over the party members, and for each member it sets a flag when that member has an attack-up effect. check is set when accessory effect one or accessory effect two passes IsMatchTypeAttack. check2 is set when the auto skill's effect does. check3 is set when action skill option one, or option two inside its guard, equals ActionOption.effect_attack_up. After the loop, each flag that is still false adds its matching QuestDeadReason: AttackUpAccessory, AttackUpAutoSkill or AttackUpActionSkill. The logic is fine. The trouble is only that the numbered names make it hard to see which flag feeds which reason.

I'll rename them hasAttackUpAccessory, hasAttackUpAutoSkill and hasAttackUpActionSkill. These follow the names of the QuestDeadReason entries they control, so each check at the end reads clearly. I considered pulling each check out into its own helper that returns a bool. That would change the loop's structure and is more than a clarity fix needs, so I'm keeping it to a pure rename. The comments, the declaration order and the count variable stay as they are.

Every assignment and every final comparison has to be renamed together. A missed one would either fail to compile or, worse, leave a stale flag behind. All three flags are locals inside this one method, so nothing else in the project should need to change, though a quick search for the old names is cheap. The behaviour does not change, so existing tests should still pass. A useful test to have builds a party with only some of the three kinds of attack-up (say an accessory but no skills) and checks that exactly the missing reasons are added. That locks in the mapping between each flag and its reason.